In the "how many petals" screen, the hundred, ten and one buttons are not spaced as intended: the ten and one buttons sit too close to their left neighbours and can overlap them. They should be laid out side by side with a small even gap. The highlight sprite should still stay hidden until the player hovers over a button.

During setup the manager instantiates m_hundredButton, greys its text, and turns off its SpriteRenderer so the highlight only shows on hover. Right after that it places m_tenButton by taking the hundred button's x position and adding half of each button's Renderer bounds width plus 0.3f. The ten and one buttons follow the same pattern. The Renderer returned there is probably that same SpriteRenderer. A disabled renderer in Unity reports empty bounds, so the hundred button's width counts as zero. The ten button ends up shifted left by half the hundred button's real width. The one button has the same problem, because its offset reads m_tenButton's bounds after that renderer is already off.

The smallest fix is to change the order. I compute tenPosX and onePosX first, while both renderers are still enabled, and disable each highlight sprite only after the position that reads its bounds has been worked out. The alternative would be to measure width another way, for example from the sprite's own size. That means new sizing logic and a possible mismatch with the positions the 0.3f gap was tuned for, so I am not doing it. The one button's own renderer is never disabled in these lines, so nothing changes for it. A test should check that after setup each button's left edge is 0.3f past the previous button's right edge. It should also check that the hundred and ten highlight renderers end up disabled.